Much of the menu UI ignores game state. The endless and treasure-hunt buttons show before those modes are unlocked. Upgrade buttons stay up for a role, dress or partner already at its last level. Locked levels and unowned partners accept taps. The luck and normal dice lists both show. Glory-shop, task, achievement, part-award and level-up get buttons stay visible after they no longer apply. The weekly glory item cannot be bought at all. The exchange-code window opens with its error already visible. Each control should show or respond only when its state allows.

Right now the scene wiring calls Bind for each of these buttons except the weekly one and nothing else, so they are always active and always interactable. Only one place uses StateSetter: BuyWin, whose condition is set through Get<StateSetter>. StateSetter already gives me what the scene's active and interactable setters used to do. Its conditions are "Path", "!Path" and "Path=Value", joined by '&', and PageView applies them every frame. The cause is simply that most conditions were never attached, so the fix belongs in the wiring, not in the contexts.

To attach them cleanly I want a small helper that wraps a Bind result (or any component), adds a StateSetter with a condition and an interactable flag, and returns the component so it still chains, as it does for task.GetBtton. The conditions are IsOpenWujin, IsOpenFindGem and CanUp. "LevelN.IsOpen" covers each level item and "CurPart.awardsState=1" the part award. Per-item state covers the shop and task rows, and the luck flag picks between the two dress dice lists. BuyWin moves onto the same helper so there is one way of doing this.

The partner row is a special case. A locked partner should still show but should not take taps, so it uses the interactable variant on IsOpen. The up buttons must hide at level 6, and the grammar has no negation of an equality. I'll add "!=": after stripping a leading '!' and splitting on '=', a first part that ends in '!' marks the test as inverted, and the comparison result is XORed. This leaves "!IsLuck" as it was, because the leading '!' is still trimmed first and the wanted value becomes "False". I won't support mixing a leading '!' with "!=", since nothing needs it. The weekly glory item's buy button was never bound. I'll bind it through the "weekItem." path for both the command and its condition. I should confirm that Bind resolves a dotted command path the way I expect.

The exchange code is a second problem. The input field's onEndEdit listener writes enterText, but only once the user finishes editing, so the context holds a stale or null value when nothing was typed. Rather than add another one-off listener, I'll generalise SliderBinding into a ValueBinding that handles either a Slider or an InputField. On enable it pushes the context value into the widget. For the input field it also writes the resulting text back, so enterText becomes a string and not null. A path without a dot resolves against the nearest ContextHolder's context instead of ContextMgr. I still need to check that enterText is a property and not a field, since the lookup uses GetProperty. The error label also gets hidden once the window is wired, so it is not visible on first open.

Because the setters run per frame, a test that claims a reward and then checks visibility has to wait a frame. Tests that open the endless or treasure mode now have to start with enough levels passed.

Tests should pin down each rule. Dress and partner up buttons hide at level 6, and a role at level 5 shows no up button and clicking it does not upgrade. btnwujin is hidden on a fresh start, and clicking btnfindgem leaves the page on MainUI. Level3 is hidden and refuses selection. The part award pays only once its targets are met, and only once. Get buttons hide after claiming. Tapping an unowned partner leaves UI.Partner at 0. The luck list shows only with enough luck, the normal list hides when it does, and buying from it spends the luck. The weekly item buy spends glory only when it is affordable. The exchange window starts with its error hidden and refuses both nothing typed and an unissued code.